The core project no longer builds: in this file, the "apply suggestion" path and the "move to the next card" path call their helpers with argument names the helpers do not accept, and the file imports namespaces that are probably gone. It should build again, with accepting a suggestion in PowerPoint still leaving the caret after the new text and the pane still advancing to the next card.

The PowerPoint branch calls ReplaceText_PPT(isSuggestion: true). The method's only parameter is now bool collapseToEnd = false, so the named argument does not resolve and the build breaks. Passing true positionally would compile, but naming it collapseToEnd keeps the intent readable: after accepting a suggestion, the caret lands after the replacement, as the new Word ReplaceText does. The navigation call after ignore or replace names isBack and isIgnoreOrReplace for both NavigateCardsInDescriptionPane_PPT and NavigateCardsInDescriptionPane. Those parameter names have probably changed too, and I have not confirmed the new ones. Passing false, true by position compiles no matter what they are called now, but only if the order is still back-flag then ignore/replace-flag. I need to check both signatures before relying on that.

The imports of Ralmevik.Core.Constants and Ralmevik.Core.Models probably point at namespaces that moved or are empty now. The sibling files drop similar Constants imports. I should delete them and make sure nothing in this file still uses a type from them. Tests should check that accepting a suggestion in PowerPoint leaves the caret at the end of the new text. They should also check that the next card is shown, or the pane is hidden when navigation returns null.